Several weapon behaviours are wrong in a fight. When both missile mounts fire close together, the left missile can spawn locally under a different name and network view ID than opponents were sent. The missile tech level is read from the wrong tech entry, and a fighter without that tech is treated as if it had level 5. A limited cannon keeps firing past zero ammo and its count goes negative. Cannon or missile ammo picked up during a match does not become usable until that weapon is set up again. All four should behave correctly.

Both missile mounts share the same `missileName` and `viewID` fields. When the left missile is triggered, a fresh GUID-based name and a newly allocated Photon view ID go into those shared fields and are sent at once through `MissileFireEvent`. The local missile only spawns later, in the fall-complete handler, which reads the same fields again. The right-hand path probably writes to those fields too. If it does so during the left missile's fall animation, the left missile spawns locally with the right missile's identity while opponents already hold a different one, and network sync breaks. I'll give the left mount its own `leftMissileName` and `leftViewID`. It will write them before the event and read them in its fall-complete call to `MissileFire_Base`. That is simpler and more direct than adding a queue or a lock around firing. The right mount keeps the original fields.

The tech lookup reads "HawkeyeSystem". The tech that should set this `techLevel` is "RocketProjectileRotationStability", so I'll change the key in both the `ContainsKey` check and the index. The fallback value is also wrong. A fighter that has not researched the tech gets 5, which gives a bonus it never earned, so the default becomes 0. The condition also checks `gameMode != GameModes.Training`, so Training gets 0 too instead of 5. Training sets its own `missileTraceDegree` of 360 straight after this. I still need to check whether anything else in Training relied on the old level of 5.

Cannon firing runs in a `while (nextFireTime < Time.time)` loop. It can fire several shots in one frame, and it decrements `tempCannonCount` by 2 or by 1 each pass. Nothing stops it when a non-base cannon runs dry, so the count goes negative and that value is written back into `cannonCount`. I'll add a guard to the loop: it continues only if the cannon is the base type (`isBaseType_cannon`) or the count is still above zero. A double shot can still take the count from 1 to -1 in one pass, so I'll also clamp a non-base cannon at zero before writing it back. Base cannons are left alone because their count probably does not limit firing.

`AddRewardCannon` and `AddRewardMissile` only add to the stored dictionaries. `AddRewardCannon`'s doc comment says so on purpose: `tempCannonCount` stays unchanged until that cannon is set up again. In play, that means a pickup for the weapon you are holding does nothing until later. When the rewarded name matches `fighterCommon.userInfo.currentCannon` or `currentMissile`, I'll add the count to `tempCannonCount` or `tempMissileCount` as well. I'll keep the dictionary update, because that is what the next set-up reads. The doc comment needs rewriting so it no longer describes the old rule. Inside `AddRewardMissile` the parameter `missileName` hides the field of the same name. That is harmless here, but I need to compare against the parameter, not the field.

I also need to check that no other code adds the reward to the temp count for the active weapon. If it does, the ammo would be counted twice. I should also check that the way the cannon count is written back into `cannonCount` does not undo the reward.

Tests should cover these cases. Firing both missiles close together must keep the left missile's local name and view ID equal to what was broadcast. With the tech absent, the level must be 0. A limited cannon with one round and a long frame must stop at zero and never go negative. A reward for the selected cannon or missile must raise the live count at once, and a reward for another weapon must leave the live count unchanged.